The conditional logic in SupplierPicker is hard to read. Almost every branch first copies its condition into a throwaway local with a name like flag, flag2 or flag3, and only then tests that local. This makes the reader jump back a line to see what is being checked, and it hides the intent of otherwise simple guards such as "no record selected" or "user confirmed the clear". The same clutter appears in sibling controls and helpers. I want these branches to read directly, with behaviour left exactly as it is: the same evaluation order, the same side effects and the same results.

Throughout SupplierPicker, almost every if statement tests a bool local that is assigned on the line just before it and never used again. The pattern shows up in the collapse setter, the button-state update, ArrangeLayout (the frame check and the three visibility checks for Edit, New and Clear), LoadRecord (the designer and connection guard, the empty-session check and the photo null-or-empty check), the pick handler, the New, Edit and Clear click handlers, OnSelectionChanged and Dispose. None of these locals is read twice or changed between assignment and test, so each can be folded into its if with no change in meaning.

I want to inline the expression rather than give the locals better names. Naming them would leave the extra line in place and add a layer of indirection. The conditions are short, and they already sit under comments that explain the intent, so reading the condition in place is clearer. I also considered early returns or guard clauses, but those would reshape the control flow. This task is only about removing noise, not restructuring the methods.

Evaluation order and side effects need the most care. In LoadRecord the guard is !base.DesignMode && DatabaseHelper.ConnectionHolder.IsConnected(). Short-circuiting has to stay, so that IsConnected is never called in the designer, and it does stay because the expression is moved unchanged. The photo check still tests against DBNull.Value before casting to byte[], so a DBNull still short-circuits before the cast. In the pick handler, ShowPositionedDialog runs once and its result sits in num before the condition is evaluated. The comparison with GetSelectedIndex() happens only when num is not -1, the same as before. In btnClear_Click, MessageBox.Show is now called inside the if instead of just above it. It is still called exactly once, and only at that point. TryEditValue with ref num behaves the same way: the call and its write to num both happen before the branch body reads num.

Each inlined expression is evaluated exactly once either way, so no call is duplicated or skipped. ArrangeLayout still reads each button's Visible in the same order (Edit, New, Clear), and the running num2 offset is built the same way. The collapse setter still compares this.collapsed with value before assigning, so repeated calls with the same value still do nothing. OnSelectionChanged keeps its null check on selectionChanged before invoking it. Dispose still disposes components only when disposing is true and components is non-null.

The same cleanup belongs in the related controls and helpers: DualListPicker's loops and XML-restore branches, and FileFormatter's nested setting checks. It is probably also worth sweeping the remaining files for the same leftover pattern so the style is consistent. While doing that I should confirm that no flag local is ever reused after its if, because that is the one case where inlining would change behaviour.

There is no new behaviour to test, so tests should pin down that the existing behaviour is unchanged. For the collapse setter, setting the same value twice should not re-run the layout. With no record selected, Edit and Clear should be disabled. Layout positions should be the same with the frame on and off and with various combinations of visible buttons. A cancelled pick (-1), or picking the already-selected index, should leave the selection unchanged. Answering No to the clear prompt should keep the link. In LoadRecord, a DBNull or zero-length photo should take the no-image path, and a non-empty photo should be set as the image.